The shotgun on GO_Shotgun gets no reference to the player's sphere collider from the ShaderManager at startup, though the M9 pistol does. The shotgun should get the same player collider wiring as the pistol, so that it works as a full second player weapon.

In Start-time setup, ShaderManager registers itself with the player's DonePlayerHealth and AnimationControllerAndSync. It then finds "GO_GunM9" and calls SetPlayerSphereCollider(gameObject) on its GunM9. Shotgun derives from GunM9 and is now becoming a real weapon with its own identity: weapon 2, ammo item 9 and separate shotgun save counters. Nothing hands it the player collider yet, so whatever GunM9 does with that collider probably has no target on the shotgun.

Shotgun inherits SetPlayerSphereCollider, so no new wiring API is needed. I can find "GO_Shotgun" and call the same method, right after the M9 line. A generic lookup for every GunM9 would also work, but it would be less explicit, and the two named objects match how the rest of this method is written. One edge case: if a scene has no GO_Shotgun, GameObject.Find returns null and Start throws. I should check which scenes load ShaderManager. A test should confirm that the shotgun's collider reference is set after Start.